The shared model now names its space kinds Conditioned, Unconditioned and Neutral, and calls an open passage an Air opening. The MTE importer still maps the old names (Standard, Void, Adiabatic, Hole), so it falls out of step with the contract. Imports must keep producing the same engine spaces and openings under the new vocabulary.

The space switch in MteSharedModelConsumer maps shared SpaceType values to ClrProxy.SpaceType before begin_space. It throws MteException for anything unmapped, including shade types, which aborts the whole import. The opening switch does the same for OpeningType into ixrarix.mte.spatial.OpeningType. Both switches still match on Standard, Void, Adiabatic and Hole, names the shared enums probably no longer carry. The engine-side enums are unchanged: the proxy SpaceType still has Standard, Void and Adiabatic, and the spatial OpeningType still has Hole. So only the left-hand side of each arm has to change. Conditioned maps to Standard, Unconditioned to Void, Neutral to Adiabatic, and Air to Hole.

I keep the engine names as they are. They come from the native binding, and renaming them would reach into generated proxies for no gain. The fallback arms stay, so shade types still throw. Window, Door and Unknown map as before. Other callers of the shared enums probably need the same rename and still need a look. A test should import a model with each space kind and an Air opening, then check that the built spaces are Standard, Void and Adiabatic and that the opening is a Hole.